Only tags can be renamed today. The rename command does nothing for a folder tabble, so the name of a folder shortcut cannot be changed. Users should be able to rename folder tabbles the same way as tags, and the panels should then show the new name.

Today, updatePanelsAfterRenameTabble looks at the set tag of the tabble. Case 0 (tags) is marked renameable, case 1 (folders) is explicitly set not renameable, and anything else goes to fail2. So even if a folder shortcut gets renamed in the database, the background refresh would skip it. Folder renaming is being wired up elsewhere: the dialog is to accept PtsFolder, a database call is to rename the folder shortcut, and RenameTabbleWork is to rebuild a PtsFolder with the new name. That means this gate has to let case 1 through, and its doc comment has to say tags and folders.

I'm keeping the switch instead of collapsing it, so unknown shapes still hit fail2. A test should rename a folder tabble and check two things: the panel entry is replaced with a folder shortcut carrying the same disk id, path and owner under the new name, and tags still refresh as before.